In the results panel, two local variable names are misleading. The flag that records whether any dead characters were removed from the warband is named as if its only job were playing a sound. The string holding a character's display name is called `character`, which reads like a character object. Renaming both would make the end-of-battle cleanup and the results setup easier to follow, with behaviour unchanged.

After a battle, ResultsPanel walks warband.characters backwards so removals do not shift the indices still to be visited. It calls RemoveCharacter on each dead entry and sets a boolean `playSFX`. When that flag is true it calls HirePanel.GenerateCharacters to produce replacement recruits. The name suggests a sound effect, but the visible use is recruit generation. I'll rename it `removedDead` so the condition reads as what it checks. Separately, SetupResults stores data.GetName() in a local called `character`, right next to `data`, which is the CharacterData. I'll rename it `characterName`. Its use in the "t.results.msg.dead" localisation dictionary under the "name" key is its only use that I can confirm; I still need to check the rest of the method for other references before renaming.

Both are method-local renames, so nothing outside these methods should care. The loop logic, the branch condition and the message keys stay exactly as they are. No new test is needed beyond confirming that the file compiles and that the dead-character message still shows the name.